An extended property value today only hands out its raw object and its property descriptor. Every caller that wants text, a number, a date, a flag or a list must do its own casting and guessing. Callers need typed read access that always returns something usable instead of throwing on a mismatch. They also need a culture-independent text form, so that exported or persisted values read the same on any machine: a '.' decimal point for numbers and UTC dates in a fixed yyyyMMddHHmmss layout.

Right now the value class stores an object in _oValue and exposes the descriptor through _oExtendedProperty, and nothing else. Every consumer has to cast the raw object itself. Such casts throw when the stored type is not the one expected, and a plain ToString formats numbers and dates by the current culture. I want accessors that never throw. AsInteger, AsDouble and AsBoolean check the exact runtime type with "is" and otherwise return 0, 0.0 or false. AsDateTime falls back to DateTime.Today, which I note in its doc comment. AsString returns String.Empty for null. I avoid Convert.ToInt32 and similar coercions on purpose, because they parse strings by culture and can throw, and that is the problem I am trying to remove.

AsInvariantString handles DateTime before the IConvertible case, since DateTime is itself IConvertible and would otherwise come out in the invariant default format instead of converted UTC yyyyMMddHHmmss. A DateTime of Unspecified kind gets treated as local by ToUniversalTime, so a test should fix its Kind. AsList turns any non-string IEnumerable (a layer list, point coordinates) into invariant strings. String is excluded because it would otherwise split into characters.

Tests should cover a wrong-type value for each accessor, a double such as 1.5 giving "1.5" under a comma-decimal culture, a UTC date string, a string value giving an empty AsList, and a double array giving invariant items. The new indexers on the value collection hand back editable values, so callers there will probably use these accessors. Those call sites still need a look.